AudioSwitch currently fails in scenes that run without LSApplication, such as 002's scenes. It reads the sound setting from that singleton and throws every frame. In those scenes the sound on/off setting should still mute or unmute all audio, taking the value from where 002 kept it.

Each Update, AudioSwitch takes LSApplication.instance.soundsEnabled and maps it to 1 or 0. It then writes that value to AudioListener.volume, but only when the value differs. Because this is a global listener volume, it mutes everything. In 002's scenes no LSApplication exists, so the instance is null and the property access fails. My fix is to check the instance for null. When it is missing, I read PlayerPrefs "Sounds" and treat any nonzero value as on, which is how 002 read it. I don't want to create an LSApplication in those scenes, because it would bring in panel and HUD behavior that those scenes don't use.

I'm also dropping [System.Serializable] and making the class partial. The same treatment is going into BikeSound, MusicPlayer, LightningBolt and UsesPowerups, probably so the fields and members can be shared across partial parts. A missing "Sounds" key returns 0, which means muted, and that needs a check. Tests should cover three things: the volume follows the instance when it is present, it follows PlayerPrefs when the instance is null, and nothing throws.